In the slope property chart, each of the three boxes has a "落下高H(m)" y-axis label drawn as one horizontal line to the left of the box. At the current font and spacing it does not fit in the gutter next to the box. The label should read vertically, one character per line and centred, so it stays legible beside each box.

Right now the loop over the three boxes draws the y-axis title with a plain DrawString at left - 66 and BoxTop + BoxH \ 2. That is a single horizontal run of text. It starts 66 pixels left of the box at mid-height, and at 9pt ＭＳ 明朝 it probably runs into the tick labels or past the gutter. I'll stack the label vertically instead. I split it into 落, 下, 高, H and (m), joined with vbLf. I draw it into a RectangleF at left - 64, starting 40 pixels above the box's mid-height, 30 wide and 90 tall, using a centre-aligned StringFormat so the half-width H and (m) line up under the kanji. Text rotation would also work, but rotated Japanese glyphs read sideways, and the stacked form is the usual vertical style.

The StringFormat is disposable, so I add it to the existing Using alongside the font and dotted pen. That way it is created once for all three boxes. A test or visual check should confirm five centred lines fit inside the 90-pixel rectangle and that the text stays within the gutter without overlapping the tick labels.